The audio fade and cheering scripts are harder to read than they need to be. They spell out System.Collections.IEnumerator in full and put redundant base. qualifiers on inherited MonoBehaviour calls such as StartCoroutine and GetComponent. The same cleanup is already being applied to the goal, environment, manager and teammate-selector scripts, so these two classes should match that shorter style. The cleanup is cosmetic only. Fades, cheer playback and the exception handling around the cheer trigger must behave exactly as they do now.

In this file AudioFadeOut and ChearingArea both declare a FadeOut coroutine. The public one is in AudioFadeOut and the private one in ChearingArea. Both return types are written as System.Collections.IEnumerator. ChearingArea calls base.StartCoroutine when the ball enters after a Player_Team1 input. Its cheer-up trigger calls base.GetComponent<AudioSource>() three times. The base. prefix adds nothing, because neither class overrides or hides those members. The long namespace only exists because System.Collections isn't imported.

I'll add a using System.Collections directive and shorten both return types to IEnumerator. I'll also drop base. from every call. One alternative is to cache the AudioSource in a field instead of calling GetComponent three times. I'm not doing that here. The trigger sits inside a try/catch that swallows a missing owner or source, and caching would change when and where a missing component shows up. Keeping the calls as they are means the catch still drops the same failures, and this stays a purely mechanical tidy-up. The System import has to stay, because the catch clause still names Exception.

I should check that importing System.Collections doesn't cause a name clash. IEnumerator is only non-generic there, and nothing else in these lines uses a colliding name. No behaviour should change, so there is nothing new to test. Existing checks should still see the fade reach zero and stop, and the cheer clip should still play only when its source is idle.